The two clip-lookup methods on the playlist spell their return type as the fully qualified AudioPlaylist.ClipData, even though the type is probably reachable by its short name here. The signatures should read cleanly with no change in behaviour or public API.

GetAudioClip and GetNextAudioClip both declare their return type as AudioPlaylist.ClipData. The code around them uses m_liAudioClips and m_introClip directly, so these methods probably live inside AudioPlaylist itself, where ClipData resolves without the outer prefix. If so, the qualification only adds noise. I plan to shorten both return types to ClipData and leave the method bodies alone. The bounds check that returns null for negative or too-large indices stays the same, and so does the intro-clip handling when r_iCurrentClip is below zero.

Before relying on this, I still need to confirm that the unqualified ClipData resolves to the same type here. Another ClipData in ELLEDEX.Audio or in an imported namespace could make the name ambiguous or bind to the wrong type. Callers should not need to change, because the type they see is the same. No new test is needed beyond a clean build. The existing behaviour is worth keeping covered: GetAudioClip returns null outside the valid range, and GetNextAudioClip plays the intro first and then continues with clip 0.